When a robot drives into an auto-load zone with its gripper already closed, the zone should not produce a block. At the moment, a gripper that closed earlier still reports itself as ready to take an object, so the zone probably spawns blocks that the gripper then refuses, leaving stray blocks in the scene. The wanted behaviour is that a closed gripper gets nothing. A gripper that opens and closes again inside the zone should receive exactly one block, which it holds and owns.

HoldObject.IsAccepting currently answers "closed and at least one free slot" and nothing more. Hold does more than that: once the gripper is gripped, it refuses further objects. So a gripper that closed before it entered the zone is closed, has free slots, and is already gripped. It passes IsAccepting, but Hold rejects whatever it is offered. The auto-load zone probably relies on IsAccepting to decide when to spawn a block. In that case it creates a block that never becomes held and stays in the world as a loose HeldObject. It may do this again on later frames too. That still needs a check in AutoLoadZone.

I want IsAccepting to answer exactly the question Hold will answer, so I am adding !gripped to it, with a comment pointing at Hold's refusal. I could instead put a gripped guard inside the zone, or destroy the block when Hold fails. But then every caller of IsAccepting would need to know about the gripped rule. The predicate exists to mean "can take another object right now", so it is the right place for the fix. After the change, a gripper that opens and then closes inside the zone is not yet gripped at that moment. It should still accept and get its block.

The test uses the Tumbler Arm model. It wires a single PhysicsJoint gripper with a threshold of 30 and drives the motor with a small helper that sets power and advances frames. First it closes the arm and only then moves the robot into a zone holding a Grabbable block prefab, and it asserts that no HeldObject exists anywhere. Then it opens the arm, closes it inside the zone, and checks three things: the gripper holds exactly one "Block(Clone)", that block's owner is the gripper's transform, and only one HeldObject exists in the scene. The last check guards against duplicate spawns.